InvoiceHeaderEntityDetailViewModel's constructor passes the base class an option that does not fit the base constructor the other detail view models use. It should build a new invoice header with validation re-run on each property change, like its sibling view models, so it behaves consistently.

The constructor builds a fresh InvoiceHeaderEntityDetail and calls the base with isNew: true, passes isStartMarkingDirty through, and adds a named argument ignoreEntityEditable: true. Related view models are being moved to one base call shape: entity, context, isNew, isStartMarkingDirty and validateOnPropertyChanged. Other named options, such as createCopy, isTrackingStarted and implementDataErrorInfo, are being dropped. So ignoreEntityEditable probably does not match a base parameter, and I still need to check the base signature. I could add an "ignore editable" option to the base instead. I won't, because that would keep one special case alive while every sibling uses the shared form.

I will replace that argument with validateOnPropertyChanged: true. I keep isNew: true and the isStartMarkingDirty pass-through, because they already fit. The summary comment still says entity-editable checks are ignored, so it needs updating to match. A test should build the view model with isStartMarkingDirty both true and false. It should check that Entity is non-null and the view model counts as new, and that setting a property triggers validation.